In the DataManager copy loop, the local variable `old` holds the destination path for each copied file. The name reads as if it were the source or an old file, which makes the delete-then-copy step confusing. It should get a clear name. A long explanatory comment there also needs rewrapping to fit the line width the other files use.

For each entry whose source file exists, the loop builds `pathB + info.Key.Name` and stores it in `old`. If a file already exists at that path, the loop deletes it, because File.Copy without the overwrite flag throws when the destination exists. It then copies `info.Key.FullName` there, increments `copiedCount`, logs progress against `allcout`, and yields. `old` is really the destination, so I'm renaming it `destPath` in all four places it is used. I'm not switching to File.Copy with overwrite, since the aim is readability, not a change in behaviour.

I'm also rewrapping the comment about `copiedCount` stopping below `allcout` when entries are skipped, to match the wrapping done in ItemLogic and PetLogic. The oddly named `allcout` stays as it is, because it is probably declared elsewhere. Nothing changes at runtime, so a quick check that the copies and progress logs are unchanged should be enough.